When the part-upgrade screen refreshes, the selected toolbox label resets to "0", but the selection count stored behind it can keep its old value. The display and the stored selection should always agree after a refresh, so that later actions do not use a selection the user no longer sees.

UpdateShow rebuilds the strengthen tab. It sets mSelectedToolBoxLabel.text to "0", but it leaves mSelectedToolBoxCount as it was. StrengthBack works around this by clearing mSelectedToolBoxCount itself, and a comment explains why. Any other path that refreshes the screen, such as opening it again or switching parts, probably shows "0" while the field still holds the earlier selection. Whatever reads mSelectedToolBoxCount next would then use a number the user cannot see.

I'll reset mSelectedToolBoxCount to 0 inside UpdateShow, right next to where the label is set. That way the field and the label are always reset together, no matter who triggers the refresh. StrengthBack can keep its own reset, since doing it twice does no harm, but its comment no longer describes UpdateShow correctly and needs rewording. A test should select some toolboxes, refresh without upgrading, and then check that the count is 0 and the label reads "0".